Standard timings held in a detailed descriptor's "additional standard timings" block are read wrongly. The whole descriptor, header bytes included, is treated as one structure, so the timing entries come out misaligned. Separately, the EDID header check reports valid when the data is null or too short. Both should give correct results.

Right now the extra-standard-timing lookup takes a slice of edidData.DetailedTiming starting at offset, sized to SStandardTiming, and marshals it straight into that struct. The slice starts at the descriptor header, so the Standard array picks up the header bytes and every entry is shifted. I want to skip the DetailedDescHeader, slice exactly DetailedDescriptorExtraStdTimingMaxNumber entries of SStandard.DescriptorSize bytes, and fill sStandardEx.Standard with ByteArrayToStandardArray. Parsing the entries explicitly avoids relying on the marshalled layout matching the on-disk bytes. I still need to check that ByteArrayToStandardArray and those constants exist with these meanings, and that uiSearchIndex stays within the array it returns.

In IsHeaderValid, bRet starts true and the loop only runs when edidData isn't null and edidDataSize is at least EdidV1Header.Length. A null or short buffer therefore skips the loop and passes. Starting bRet from that same condition makes such input fail while the loop's per-byte check stays the same. Tests should cover null data, data one byte shorter than the header, a valid header, and a descriptor whose timing entries decode to known modes.